A class hierarchy where a class stored in its parent's table and a non-persistent class sit between two classes that have their own tables (Voucher, then a ParentTable-mapped subclass, then a NonPersistent one, then StaffVoucher with its own table) does not save and read back correctly. Saving such an object should store every field, including those of the intermediate classes, in the right tables, and reloading should return them.

The SQL generator walks the class chain from the object's class up through BaseClass and builds one query per table. It re-targets ClassInfo to the base class only inside the inner block. That block is probably entered only for classes that own a table. When the walk passes through a ParentTable or NonPersistent class, ClassInfo is not moved on, so the next GenerateSql call probably builds SQL for the wrong class. I will move the re-targeting out to run on every iteration, next to where currentClassInfo advances. On the metadata side, GetMappingClass probably scans from branch toward the Owner, remembering the topmost persistent class. If Owner is never reached because branch is one of its base classes, it returns null. I will return Owner.TableClass when Owner is persistent. IsMappingClass compares with classInfo itself, so a class kept in its parent's table never matches that table's columns. I will compare with classInfo.TableClass instead.

Keys keep their branch.TableClass path, and a non-persistent owner still yields null. Other callers of GetMappingTable and IsMappingClass may rely on the old null or identity result and still need a look. The test should save a StaffVoucher with Code, Percent (from the ParentTable class) and Staff set, reload it through a fresh session, and assert all three values.